The definition manager has to follow the utility library's current contract. DSPParamDefinition.GetInterfaceObject now hands back the parameter definition it builds as an output value instead of taking it by reference, so both call sites here need to match. The file also reaches the converter helpers through a partial namespace path (ConverterUtility.ConverterUtils), while neighbouring files import the ConverterUtility namespace and call ConverterUtils directly. I want this file to compile against the library again and to use the converter helpers the same way its neighbours do. Behaviour, ID formatting and logs should stay exactly as they are.

Today the definition manager builds per-block data views and real-time views as XML, fills INTERFACE elements with hex IDs, and then asks DSPParamDefinition.GetInterfaceObject to turn each element into an IParamDefinition. It does this in two places. One overload takes only the interface element. The other takes a param node plus the struct list. Both are called with ref paramDefinition on a local that is first set to null. Everywhere else, ID conversion goes through ConverterUtility.ConverterUtils: ConvertIDUInt32ToStr, ConvertIDStrToUInt32, ConvertBytesToHexString and GetXmlPath, always written with that two-part qualifier.

The library's GetInterfaceObject now hands back its result as an out parameter, and a ref argument does not bind to an out parameter. So the cause is a signature mismatch, and the fix at the call sites is to pass out paramDefinition. I considered keeping ref by adding a shim overload in the library, but out states the real contract better: the callee produces the definition, and the caller's prior value means nothing. The caller's null initialisation becomes redundant. I may leave it, since it is harmless and keeps the diff small.

For the converter helpers, I add a using for obviro.mm.avt.UtilityLib.ConverterUtility and call ConverterUtils directly. Other files touched alongside this one import that namespace the same way and drop their longer qualifiers. The partial path also reads as if ConverterUtility were a type rather than a namespace, and it depends on name lookup from the enclosing context. A single import is clearer and matches how other files reach it. It does not change which methods run. Every call keeps the same arguments, so the hex formatting of block IDs in the duplicate-definition log, the I_id attributes, the hexStr payload attribute, the CODEC name XPath for TABLE_LIST, and the AB_VIEW dataView_ID lookups should all produce identical strings.

Edge cases are mostly about what the callee assigns now that it must assign. In the interface-element path, the caller already checks for null and for an existing key before adding, so a null result is skipped as before. In the struct-list path, the result is added to paramDefinitions without a null check. I am not changing that here, but it is worth a look if the new out contract assigns null on failure. The dataViewHex comment notes that a missing dataView_ID attribute leaves the hex null, and GetXmlPath receives that null just as it did before. The import and the call sites are the only edits this file needs.

Beyond this file, I should probably search the project for any remaining ref callers of GetInterfaceObject and for other ConverterUtility.ConverterUtils qualifiers, because those would break or stay inconsistent in the same way. I also need to confirm the new using does not make any name ambiguous in this file, for example against the other UtilityLib namespaces it already imports.

A test should pin down that building a block's views yields the same IParamDefinition map as before. That means one entry per PID, first one kept, for interfaces with and without a payload. It should also check that ID strings round-trip through ConvertIDUInt32ToStr and ConvertIDStrToUInt32 unchanged. A TABLE_LIST query with a matching codec name should return that CODEC node, and with no match should return null. Custom AB views keyed by dataView_ID should still be found and imported.